The level editor does not preview a level the way the game shows it. When a level is loaded, its points are built but no gold coins appear along them. Obstacles and decoration items are spawned loose instead of under the parent containers the game uses, so their placement can differ from the game. A line's first point added by hand is also not known to the position-based logic. I want a loaded or newly edited level to lay out points, gold, obstacles and decorations the same way the game does, so designers can trust what they see while editing.

Right now LoadLevelData clears the scene, reads the level through GetLevelOneData and fills InputFieldDifficulty, leaving the spawning to Sky. Each point is set up by assigning LevelID, LineID and PointID and calling Init(), and that is all. The point's gold routine, Gold(), has been private, so the editor could never run it. Obstacles come from SkyObstacle.Get and decorations from SkyZhuangShiItem.Get, and neither is given a parent. The decoration's localPosition is therefore set against whatever parent the pooled object already has.

Gold() places coins along the direction (-sin, cos) of an angle. That angle probably comes from neighbouring point positions held in SkyDataManager, so calling Gold() alone is not enough. The positions have to be registered first, as the game does. I plan to call UnInit at the end of LoadLevelData so state from the previous level does not leak, then walk every line and point of levelOneData and register each position with AddUsePointPosition. The key is line.ID * 1000 + point.ID, which only stays unique while point IDs are below 1000. The leading 0 argument is unclear to me; I am copying the game's convention. Registering everything up front, not inside each point's setup, matters because a point's gold may depend on a point that has not been built yet. Gold() also has to become public, which is a small change in the point class. When a new line gets its first point through AddPointData, I register it the same way with point ID 1.

For parenting, obstacles go under UseParentResMap[pElement.Name + "0"] and decorations under UseParentResMap["30007"]. These are indexer lookups, so a missing key throws. I still need to check that UnInit does not empty UseParentResMap, because parenting runs after it. SetParent keeps world position by default, and that is fine because each decoration's localPosition is set afterwards, relative to the new parent.

A test should load a level and confirm that gold appears along its lines. Reloading the same or another level must not leave stale positions or throw on duplicate keys. Obstacles and decorations should end up under the expected parents at their saved coordinates. Adding a new line should give its first point a registered position.